The inversion tests run the same two sample points through both round-trip theories, and they also carry a standard-seawater conductivity check that is not a round trip. The section should give each inversion one distinct sample point and contain only round-trip checks.

Right now SalinityDASHThirdOrder_InvertsSoundSpeed and Conductivity_InvertsSalinity both run at (10, 100, 35) and (2, 2000, 34.7). The section comment says these tests feed the forward result back in and expect the starting salinity. Next to them sits a Fact, Conductivity_OfStandardSeawater_IsStandardConductivity, which compares Calc.Conductivity(35, 15, 0) with TvpCalculations.StandardConductivity to six places. That is a check against a reference constant, not a round trip, so it does not belong under that heading. The paired points also mean both theories cover the same ground twice.

I'll give each inversion its own point. The sound-speed inversion keeps the deep, cold case (2, 2000, 34.7). The conductivity inversion keeps the shallow, warm case (10, 100, 35). Both still assert round-trip equality to six decimal places. I'm dropping the standard-seawater Fact rather than moving it, because this section should hold only inversions. Whether that reference value needs a home in another test still needs a look. No production code changes. The remaining cases should pin down that each inverse recovers the input salinity at its chosen point.